In the Mesh ray-intersection code, the bare name `Exception` in the catch-and-rethrow blocks probably no longer means the framework's base exception type, so it is ambiguous or binds to the wrong type. These blocks must keep catching and rethrowing the base framework exception with the same messages.

Both intersection routines in this part of Mesh follow the same pattern. A ThreadAbortException gets its own empty catch so that it is not wrapped, and the runtime raises it again. Any other exception is caught as `Exception` and rethrown as a new `Exception` whose text is `Msg & " -> " & ex.Message`, so only the message is carried over. The trouble is name resolution: the unqualified `Exception` probably resolves to something other than System.Exception once another `Exception` name is in scope for this project. I'll confirm exactly what is in scope.

I'll fully qualify it as System.Exception in both the catch and the throw, rather than renaming the clashing type or adding an import alias. Qualifying is local and keeps the same catch and rethrow flow. The Mesh partial, the Matrix4, spectrum, ClipArea and ColorF parsers, and the new Flag3D need the same edit. That Mesh partial also shortens `Geometry.Ray` to `Ray`. A test should check three things: the project builds; a failure inside intersection surfaces as System.Exception with the `Msg -> message` text; and a thread abort still passes through unwrapped.